The Timed Mode and Story Mode toggles sit on the main menu panel, away from the screens they affect. Both change the text of the difficulty choices, so a player flips them on one screen and only sees the result later, on another. The toggles should appear on the difficulty screens themselves, both the main campaign's gender-and-difficulty screen and the prelude's difficulty screen, and no longer on the main panel. Then the modes are chosen at the moment the difficulty is chosen, and the changed text is visible right away.

Right now MainMenuScene builds two Ui.Toggle calls straight onto the main panel, labelled "Timed Mode" and "Story Mode", between the Continue button and the language buttons. They call menu.SetTimedMode and menu.SetStoryMode. The gender-and-difficulty screen and the prelude difficulty screen are built further down as separate game objects. Each has its own difficulty buttons, a Confirm and a Back. Nothing ties the toggles to those screens, even though the difficulty text they change lives there.

My plan is to drop the pair from the main panel and build one pair on each difficulty screen. They go right after the difficulty buttons and before Confirm, so the modes are set before the choice is confirmed. Both pairs still call the same menu.SetTimedMode and menu.SetStoryMode, so the state stays on the menu object and no new handler is needed. The other route the code suggests is one shared pair moved or re-parented whenever a screen opens. That needs runtime bookkeeping the scene builder avoids, and each screen owning its controls fits how everything else here is wired. I'll update the section comment so it says which screens carry the toggles and why.

The catch with two pairs is that they share one state. If a player turns on Timed Mode on the campaign screen and then opens the prelude screen, that toggle may still show off. Whether the menu syncs the displayed state, or each toggle just reports its own value, still needs a look in the menu code. The main panel also gets shorter, which probably matters only for layout. Separately, the Wiring helper decides which component types get made concrete by testing the engine assembly. It should instead treat anything outside the game's own assembly that way, probably so that UI types from other assemblies are made too. I'll change that check alongside and document Concrete.

A test should check that the main panel no longer has the toggles, and that each difficulty screen has exactly one Timed Mode and one Story Mode toggle. Those toggles should come before Confirm. Flipping one should call the matching setter and change the difficulty text on that screen.